The level-rule tests have two gaps. The save-and-reload test checks only per-gun ammunition, so if dynamite failed to carry over into the next session, nothing would catch it. The tests also leave the level manager's bonus-level pick set after a test finishes. The new bonus-level tests share that singleton, so they could be affected by it. The wanted outcome is that dynamite is covered by the save test and each test leaves no bonus pick behind.

Today `AmmoIsSavedPerGunAndLoadedByTheNextSession` sets ammunition for the revolver, rifle, shotgun and sub-machine gun. It destroys the weapons object and checks that a fresh `NewSession()` reports the same four counts. Dynamite is never touched. I'll add three sticks with `AddDynamite(3)` before the teardown. After reloading, I'll keep the new session in a variable so I can assert both the ammo array and `dynamiteCount` equal to 3. I'm renaming the test to say it covers dynamite too. Three is an arbitrary count, but it is non-zero, so a missing save would show up as 0. The assertion before teardown stays as it is.

The second issue is isolation. `levels` is `LevelManager.GetInstance()`, and as I understand it that manager survives `Host.Reset`. `TestGame.Fresh()` in the constructor probably doesn't clear `isBonusLevel` either. A test here that picks a bonus level would leave that flag true for whatever test runs next. That matters now that bonus tests drive the map. I'd rather not bury a reset inside `TestGame.Fresh()` without checking what else depends on it. Instead I'll make the class `IDisposable`, since xUnit calls `Dispose` after every test, and clear `isBonusLevel` there. It's worth checking whether other state on the manager also needs resetting. For now the bonus flag is the one I know leaks.